Scene events, player events and network events each keep their own handler bookkeeping, and they behave differently. Player and network events allow duplicate handlers and still call a handler removed during dispatch; scene events do neither. All three should behave like scene events.

Right now Player, NetWorkEventManager and the scene class each hold a dictionary from event type to a list of handlers, each with its own delegate type, and PlayerEventQueue stores PlayerEventDelegate pairs. Only the scene version skips a handler that is already registered, and only it checks, while walking the copied array, that a handler is still in the live list before calling it. A player handler registered twice fires twice. One unregistered by an earlier handler during NofityPlayerEvent still fires. Fixing each copy would leave three copies free to drift apart again.

I'll move the scene logic into one generic table keyed by the event enum, with a single shared delegate type. The three owners delegate to it, and the queue stores that type. Method-group callers should still compile, since the signature is unchanged, but any code naming the old delegate types probably needs updating. Tests should check that registering twice calls the handler once, and that a handler removed mid-send is not called, for player and network events too.